The spectrum analyzer model still gets the channel plan adviser's data manager and its other services from the old utility-layer service locator, through the legacy interface layer. The spectrum view and the adviser therefore may not see the same CPA state, and the model cannot be built and exercised through the models' own composition, so it cannot be tested headlessly. The model should take its services, including the CPA data manager, from the models' registry. It should also follow the current names of the scan-list kinds and of the project-load region error. Scan lists, clearing, graph data and project save/load must behave as before.

Right now this model gets every collaborator through `SWSU.ServiceLocator.GetInstance<...>()`. That covers the CPA data manager, which it keeps in `_cpaDataManager` as an `SWSL.ICPADataManager`, along with the analyzer scan parameter, the TV channel database, the configuration and the scannable bands manager. The CPA manager feeds three things: the detect threshold in the graph data, the active TV channel list in `EnumerableCPAActiveTVChannels`, and the unavailable-frequency query. A CPA data manager that lives among the models and is registered in their registry only helps if this class reads from the same place. If it keeps using the utility-layer locator, the spectrum view and the adviser can hold different CPA state. Any test that swaps registrations, for example one that replaces the Jet databases with in-memory tables, would also never reach this code.

So every `SWSU.ServiceLocator` lookup in this class moves to the models' `ServiceLocator`. The CPA manager field and its lookup become plain `ICPADataManager`, which probably resolves to the interface in ModelInterfaces that the new manager implements. I want that name checked for ambiguity against the SWSL one, because the test harness spells it `ModelInterfaces.ICPADataManager` in full. The reset in `ClearData` uses the unqualified `ISpectrumScanParameterForAnalyzer`. The remaining lookups keep their `SWSL.` interface names (`ITVChannelDatabase`, `IConfiguration`, `IScannableBandsAndReceiversManager`, the analyzer scan parameter) and only change which locator they go through. I am not rewriting the class to take these services through its constructor, which would be the other obvious route. Swapping the locator keeps the edit small, leaves the construction sites alone, and still routes every lookup through the registry that tests can rewire.

The new interface exposes slightly different types, and the class has to adapt. `GetScanCondition().DetectThresholdLevel` no longer assigns straight into `graphData.DetectThresholdLevel[0]`, so it needs an explicit `(byte)` cast. A value above the byte range would be truncated. That is acceptable only if the threshold stays within a byte, and the new condition type still needs a look to confirm it. In the unavailable-frequency query I cast `record.Frequency` to `double` before `OrderBy`, `Distinct` and the later `Contains`. That keeps the element type equal to the channel frequencies it is compared against, so the comparison is not between mismatched numeric types. The comment about the lazy query rerunning for every channel stays as it is. Its cost is the same as before.

Two enum spellings also follow the renamed types. `SPAScanListType.ScanList` and `FileList` become `Scan` and `File`, and `GetScanList` still maps them onto `_scanlist` and `_filelist` with the default branch unchanged. The region check in project load now returns `LoadProjectError.Code.SPARegionError` in place of `InvalidRegionCode`, still under `LoadProjectError.Domain`. It still runs before any state changes. Other callers that switch on these values or compare against the old error code need the same update, probably in the view models and wherever project-load errors are shown.

The project save and load paths otherwise stay as they are. That includes the inverted scan mode coding (0 means continuous), the narrowing casts on the repeat count, and the skip when `itemCount` is 0 in the band-and-receiver restore.

Tests should run through the models as ModelManager composes them and pin down several things. `GetScanList` returns the two distinct lists for `Scan` and `File`. `ClearData` empties both lists, resets the analyzer parameter and raises `DataCleared`. The graph data's detect threshold equals the CPA manager's scan condition from the same registry instance. A channel whose frequency matches an unavailable record is excluded. Loading a project saved for another location returns the `SPARegionError` code and leaves the scan parameter untouched. Saving and then loading round-trips the scan mode and repeat count.